`format` mishandles numbers. `~d` on a large integer such as 123456789012345678 prints a changed value. `~5,2f` on 3.14159 does not produce " 3.14". Integer directives should print the exact value, and fixed-point output should respect the requested number of decimals.

`tokenD` takes its argument as a double. Any integer past the range a double holds exactly gets rounded before it is printed, so 123456789012345678 cannot come out digit for digit. Integers are moving to 64-bit elsewhere: the reader now uses Int64.Parse and parseLong, and toRadixString takes a long. So I change the parameter to long rather than adding special cases for big values. Callers probably need a look to make sure they pass the long value and do not cast through double.

In the `~F` path, one branch pads `temp` with "0" characters. When that branch does not apply, `temp` is left without the requested precision. I add an else that formats `scaled` with "F" plus `colreq`, using InvariantCulture, so the decimal separator does not depend on the locale.

Tests should pin these cases: "~d" on 123456789012345678, "~5,2f" on 3.14159 giving " 3.14", and "~f" on 1e21 giving "1E+21".